The photo-movie text control misbehaves when it has nothing or only one thing to lay out or animate. With empty text, positioning the first column fails. With a single target, the staggered-start delay works out to a division by zero. Both cases should simply produce no offset or delay.

In the text layout, the offset is moved from the block's right edge to the centre of the first column by subtracting half of LineHorzWidth[0]. That read assumes at least one column exists. When tcount is zero, the array is probably empty and indexing it throws. I guard the subtraction on tcount > 0 and subtract nothing otherwise, instead of returning early, because the loop over WordCountPerLine that follows should still run its own course. That loop may also need a look for the empty case.

In the overlap timing branch, delay is AnimationDuration * (1 - f1) divided by (targetcount - 1). With one target, f1 comes out as 1, so that is 0/0 and the cast to long yields garbage. I make the delay 0 when targetcount is not above 1, which matches the "all together" meaning. Tests should cover empty text and a single line.